The tick-handling code that folds incoming ticks into the chart's bars is hard to read. The last non-synthetic bar is held in a variable called `bar0`, which suggests the first bar rather than the last real one. The bar's date is held in a throwaway named `dtTmp`, and both loops use a bare `ii` index. Anyone maintaining the last-bar and synthetic-bar update logic has to decode these names first. Please make the names say what each value is, with no change at all to how bars, dates or volume are updated.

In the tick-update path, the code computes `this.Bars.Count-1-this.Bars.SyntheticBars`, the index of the last real bar before any trailing synthetic bars, and stores it in `bar0`. It widens Low and High against the tick, sets Close, and moves the bar's calendar date to the tick's day while keeping hour, minute and second. It then copies Close, High and Low onto every synthetic bar from `Count-SyntheticBars` up to `Count`. Finally it adds any positive volume delta to the same bar. A second method writes `tickValue` into a series `ds`, starting at `ds.Count-1-this.Bars.SyntheticBars` and running to the end.

Nothing here is functionally wrong. The problem is the naming. `bar0` reads like "bar zero", but it is the opposite end of the series, so a reader could misjudge which bar is being mutated. `dtTmp` hides that it is the last bar's current timestamp. `ii` tells you nothing, and in the first loop it specifically walks only synthetic bars. I'm renaming rather than restructuring. I could pull the index computation into a helper or reuse `dtTmp` instead of reading `this.Bars.Date` again into `barTs`, but either would touch behaviour-adjacent code for no gain. A pure rename keeps the review trivial.

The names I want are `lastRealBar` for the index, `lastBarDate` for the timestamp, and `syntheticBar` for the first loop, whose range really is only synthetic bars. The loop in the second method is different. It starts one earlier, at the last real bar, and then covers the synthetic bars, so calling its index `syntheticBar` would be misleading. A neutral `bar` fits better there. I have to check that no other `bar` is in scope in that method. The tick-update method already has a parameter or local named `bar` (it reads `bar.Low`, `bar.High`, `bar.Close`), so I'll confirm the second loop sits in a separate method where the name is free. The comment mentioning `bar0` above the synthetic loop needs updating too, or it will point at a name that no longer exists.

Edge cases don't change, since every expression keeps its exact bounds and comparisons. When `SyntheticBars` is zero, the first loop runs zero times and the second touches only the final element. The `ds.Count > 0` guard stays as it is. The `Monitor.Enter` lock on `lockedBars` and the `_totalDailyVolume` bookkeeping are untouched.

Because this is a rename, the main check is that it compiles and that no occurrence is missed. If there are tests around tick updates, they should still show the same things. A tick below the last real bar's low lowers only that bar's Low and then propagates it to synthetic bars. A tick on a new day shifts only the date part. Volume grows only by a positive delta. The series update writes the last real bar and all synthetic bars, and nothing before them.